In the mobile form editor, inserting a field after another one from that field's context menu ("CDOPO") does not show it in place right away. The new field sits in the wrong spot until something else forces a relayout, and the reordering can count a field twice. Inserting after a field should immediately place the new field just below it.

RiallineaIndiciCampi gathers the non-empty slots from 1 up to UBound(ElencoCampiLocali), sorts them stably by Campo.Indice, writes them back and sets each control's child index in PannelloContenitore. It stops there. The Top positions of the controls are never recomputed, so after an insert the new field keeps its old coordinates until some later layout pass. Also, if the same CCampoMobileDummy is held in two slots (probably after an insert shifts entries), it goes into the list twice, and then the write-back and SetChildIndex act on a duplicate. I'll skip an entry already in the list and call AllineaCampi at the end, so every reorder also lays the fields out. Putting this in the one shared routine is better than having each menu command relayout by itself.

The test extends the existing flow. After "citta" is created, it opens the insert-after action on "prezzo" and handles FSceltaSuTabella by selecting the third row in the first visible column and pressing OK. Then it asserts that citta's Top is greater than prezzo's Top, which pins down that the new field appears below the anchor immediately.